Replacing a photo does not reliably clean up the old image file. The old file often stays on disk, and when the replacement has the same name, the new image could be deleted right after it is saved. Replacing a photo should remove only the superseded file, and only after the new upload has started.

Right now `RemoveReplacedPhoto` calls `File.Exists` and `File.Delete` on the bare `img` string. The upload path hands `orig` to it whenever `orig` is non-empty. The stored value is probably just a file name, so this checks a path relative to the working directory rather than the user's photo folder, and the local file probably never gets deleted. The fix is to resolve the file name against `_userPath` before checking and deleting. `DeleteImage` should still get the bare name, because that is what the database keys on.

Once the path resolves correctly, a second problem appears. If the replacement keeps the same name (`orig == img`), the fresh file would be deleted, and so would its database entry. So I skip removal when the names match. I still need to confirm that nothing else calls `RemoveReplacedPhoto` with a full path. Tests should cover three cases: a different-name replacement deletes the old file in `_userPath` and its record; a same-name replacement keeps the file; an empty `orig` does nothing.